Tests should fail whenever the host records an exception, but today only some tests check `Host.exceptions`. Each does it its own way, and any test that forgets hides background errors. The check should happen the same way for every test, without each one repeating it.

Right now `EditorTests` re-implements `IDisposable` on top of `World` and declares a `new Dispose` that calls `base.Dispose()` and then asserts `Host.exceptions` is empty. A couple of other test classes instead end individual test methods with `Assert.Empty(Host.exceptions)`. That spreads one rule across classes and leaves every other test unguarded. The `new` hiding is also fragile, because it works only through the interface re-implementation, not through `World`'s own disposal. I want the check to live once in the shared `World` teardown, which probably has to be extended to assert on `Host.exceptions`. With that in place I drop the hiding `Dispose`, the extra `IDisposable`, and the per-test asserts.

Order matters. The check should run after the host has gone idle and shut down, so that late exceptions are still caught. It must also run before anything clears the list. I still need to look at how `World` disposes the host. Any test that deliberately provokes an exception would now fail, so those tests need a look too. A test should pin down that an exception raised on the host during a test fails that test even when the test never mentions `Host.exceptions`.